The Equipment screen is only tested with two low-level pieces, so several cases are unchecked. A piece at the top strengthen range (levels 91 to 100) should show all three sunfire marks. When every row fits in the view, dragging the list should not move it. A role that has no equipment at all should still be able to open the screen: it should show an empty list and log no update exception or error. Each of these needs a test, so that a regression in the star display, the scrolling or the empty case is caught before players see it.

The current equipment test replies to Equipment_FindRoleEquip with two pieces, item 401 at strengthen level 25 and item 402 at level 5. It then checks the helm's name, background and icon, its star sprites, and that pressing the ring moves mClickItemEffect onto it. Nothing checks the highest star tier, dragging, or a reply that lists no equips.

For the top tier, I add a third entry to the same reply with strengthen level 95. I reuse item 402 so the s_item_info rows and text table stay the same. The third row, EquipmentItemsList[2], should then have three "qianghua_sunfire" sprites in starBg. Level 95 sits inside the 91 to 100 range. I state that range in a comment so the intent is clear. The bounds 91 and 100 themselves are not tested here and could be added later if the tier logic looks fragile.

A third row also lets me test dragging. Three rows still fit in the view, so sending OnDrag with an upward Vector2(0, 50) to EquipmentItems should leave its localPosition.y at 0. If the list is clamped wrongly, it will drift and the test fails. I do the drag after the press assertion so the press check still runs first.

The empty case gets its own test. It starts with no table rows and a reply that has open set to true and no equips, opens the screen through MainCityFunc/menu/equip, and runs one frame so any update code runs. It then asserts that EquipmentItemsList is empty and calls AssertNoException. That helper is private static in another test class, so it has to become internal. How this file reaches it unqualified still needs a look. The helper checks that nothing logged contains "App update exception" or starts with "Error:", which is exactly what should fail if the empty list breaks something.